Overnight trading sessions are handled wrongly. A session such as 2300-0100 is not recognised as crossing midnight, because the check looks at the end time rather than the start time. When a crossing is detected, the next-day key comes from a UTC-to-local conversion and can land on the wrong calendar date. Deleting a drawn line removes the last stored index for its container instead of the line's own index, which corrupts the remaining line mapping. Also, the settings table is created with no row. Sessions and line deletion should behave correctly.

The session-splitting code parses each start and end time in SpecificTimes into an HHMMSS-style integer, with hours times 10000 and minutes times 100. A pair counts as overnight only when iLhour > iRhour and iRhour > 160000. Those two conditions together describe an afternoon end that is earlier than a later start, which is not what an overnight session looks like. The comment even notes that 2300-0100 does not set the flag. A real overnight session starts late and ends early, so the check should be on the start: iLhour > iRhour and iLhour > 160000. I need to make that change both where bDetectNextDay is set and in the loop that splits the pair into todayKList and NextKList, so the two places agree.

The next-day key has its own problem. Right now it folds iRhour back below 240000, treats sDate plus that time as UTC, converts it with UtcToLocal, and adds a day only when iRhour was 240000 or more. With the corrected condition, iRhour is below iLhour, and for normal times that means it stays under 240000, so no day is ever added. The key then depends on the time-zone shift instead of on the calendar. The rows after midnight carry the UTC date, so the correct key is simply the day after sDate. I plan to parse sDate with TryParseExact using "yyyyMMdd" and the invariant culture, then call AddDays(1). Parsing sDate as an integer and converting the time would not help, because the time is not what decides the date. One edge case: if sDate fails to parse, sTempdate is DateTime.MinValue and the key is nonsense. That needs a look, but sDate is probably always well formed here. Only the first overnight pair is split, and the break stays.

The settings DataTable named "SETTING" is built with only a RowTitle column and then locked against add, edit and delete through its DefaultView. Because AllowNew is false, the view itself cannot add a row. I will add one empty row right after the column is created. Probably whatever binds to this table expects at least one row to exist.

Line removal is the larger fix. mapDrawLine maps each container in drawList to a list of indexes into mylineList. Both removal paths, one by clicked path and one by remotepath, delete the mylineList entry and then call RemoveAt(Count - 1) on the container's index list. That drops whichever index was added last, not the one for the removed line. It also leaves every index above the removed position pointing one slot too far. I will record the position in mylineList where the match was removed. A helper will then remove that value and decrement every larger value across all of mapDrawLine's lists. The indexes refer to one shared list, so every container needs the shift, not only the one holding the path.

For edge cases, if no mylineList entry matches, the recorded index stays -1 and the helper does nothing. The forward RemoveAt loops keep their current behaviour, and if several entries matched, the last position would be the one recorded. The helper runs once for each drawList entry whose canvas contains the path. Probably only one canvas holds a given path, but a second call would remove an already-shifted index, so that assumption is worth checking.

Tests should check several things. 2300-0100 should set bDetectNextDay and split into 2300-2400 and 0000-0100. An afternoon-only pair should not be split. sNextDay for 20231231 should be 20240101 whatever the local zone. After removing the middle of three lines, mapDrawLine should hold the two remaining indexes, shifted to 0 and 1. The settings table should start with one row.